The exam score calculation declares a local named Hz that shadows the Hz property but holds three times the sampling rate. That misleads anyone reading or editing the formula. The local should carry a name that says what it holds, with the score left unchanged.

Right now the score method computes Convert.ToInt32(3 * this.Hz) and stores it in a local called Hz. It then computes _PunteggioEsame as _NumeroBersagliCentrati times 100, times that local, divided by NumeroPesateCorrenti. Both the local and the property are called Hz, and the only thing that tells them apart is the "this." prefix. Someone who later writes Hz in that method, expecting the sampling rate, silently gets three times the value. I am renaming the local to campioniIn3Secondi, because that is what it holds: the number of samples in three seconds. I am not changing the arithmetic or the rounding, so the scores stay exactly the same.

The same shadowing block appears in another entity class, and I am renaming it there too so the two stay consistent. A quick search for other copies of the pattern is probably worth doing. A test should pin down that the score is identical before and after, for example at 100 Hz, where the comment says the factor is 300. It should also confirm that the clamp for negative values still applies.